There is no test confirming that DeviceManager.KillAllAdbs actually asks the configured adb binary to stop its server. Regressions could silently leave stale adb servers running. I want coverage proving it calls the configured adb with exactly "kill-server" and nothing else.

The test class already has helpers such as Folder and Configure, and tests like ConnectingTheUsbPhoneDisconnectsItsWiFiTwin drive DeviceManager against scanned devices. Nothing yet pins down what KillAllAdbs does. I don't want to spawn a real adb. Instead I'll drop a tiny shell script named adb into Folder that appends its arguments to a sibling ".args" file. I mark it executable with chmod and point the "AdbPath" setting at it through Configure. That captures the real invocation without mocking the process layer, which would test less of the actual code path.

The assertion should be strict: the args file holds exactly one line, "kill-server". That catches extra invocations and wrong arguments alike. The script depends on /bin/sh and chmod, so this probably only runs on Unix-like hosts; I should check whether other tests make the same assumption. I'm not changing production code here.